Traffic cars are currently despawned relative to the local rider alone. In races with other bikes, cars vanish right in front of opponents who are ahead or behind. Traffic should be kept around every bike and removed only once it is far behind the rearmost bike or far ahead of the frontmost.

Right now the cleanup loop in MnRoad reads riderZ from PlayerDriver.ins. It walks cars backwards and destroys any car whose z is below riderZ - behind or above riderZ + ahead * 2. That window follows the local rider only. An opponent who is well ahead or well behind runs into a stretch of road where traffic has just been deleted, or sees cars pop out of existence. The fix is to widen the window so it covers the whole field. I start rearZ and frontZ at riderZ, then take the min and max over every RacingBody's z. The test then uses rearZ - behind and frontZ + ahead * 2. Seeding from riderZ keeps the old behaviour when no other bodies exist.

FindObjectsOfType each time this runs is a bit costly. It is probably acceptable here, but a registry kept by the racing bodies could replace it later. Spawning still happens ahead of the local rider only, so this is strictly about removal. I should also check that other changed files are consistent with that. A test should put one bike far ahead and one far behind, then confirm that cars near each are kept and cars outside both bounds are destroyed.